Tests that derive from the shared game test base cannot easily name the Item component type or UnityEngine's Object. The base class's symbol helpers are themselves called Object and Item, so those names refer to the helpers. Those tests also have no handle on the Game their room builds. Upcoming entity tests need both, so the helpers should get names that do not collide, and the room's Game should be reachable from tests.

Today GameTest offers Object(name) and Item(name), which look up script symbols for "GameObject" and "Item" with External storage. Inside a subclass, a simple name like Item probably binds to the inherited method before the Item type. A new entity test suite wants a static Item Coin property and works with Item components directly, and that collision gets in the way. Object similarly shadows UnityEngine.Object. Qualifying every use of the type with a namespace or alias is clumsy, so I am renaming the helpers to Named and ItemNamed instead. Var keeps its name because it does not clash.

In the room builder, the result of Example.AddGame(script.data) is thrown away. I will keep it in a protected field so tests can reach the room's Game once the room is built. Every existing call site in GameFlowTests and ScriptTests has to switch to the new helper names. A test should check that a subclass can declare an Item-typed member and still look up item and object symbols through the helpers.